The SSO admin token service mirrors every token it resolves into the appsettings.json in the application base directory, including tokens read from the .sso-admin-token file under MelneVex:DataPath and tokens it generates itself. SSO:AdminToken from configuration outranks that file, so after the first start the file no longer matters. Deleting it never produces a new token, because the old value comes back from appsettings.json. Operators should be able to rotate a file-based or generated token by deleting its file. A token that is explicitly configured should still be kept in appsettings.json as it is today.

At construction the service resolves the token in a fixed order. A non-blank SSO:AdminToken setting comes first, then a non-blank .sso-admin-token file under DataPath, then a freshly generated token that it tries to write to that file. Every successful path calls MirrorToPeers. That method sets the value in the in-memory IConfigurationRoot and then writes it into appsettings.json next to the binaries. The disk write is the cause of the problem. Once a file-sourced or generated token lands in appsettings.json, the next start finds a non-blank SSO:AdminToken and returns at the first step, so the token file is never read again.

I want MirrorToPeers to take a flag saying whether the appsettings.json step runs. The configured path passes true, so it keeps syncing as the existing comment there describes. The file path and the generation path pass false. The in-memory mirror stays unconditional, so later reads of SSO:AdminToken in the same process still return the resolved value. I considered moving the appsettings write into the configured branch alone, or lowering the file-sourced value's precedence. A single flag on the existing helper keeps one place for both mirror steps and leaves the resolution order alone. The header comment also needs rewriting, because it currently says every path writes appsettings.json.

Edge cases: the generated branch mirrors even when writing the shared file failed. In that case the token now lives only in memory and is replaced on the next start, which seems acceptable. A test should build the service against a config that holds only MelneVex:DataPath pointing at a fresh directory. It should assert that the token file contains the generated token and that appsettings.json in the base directory does not contain it.